The custom BOM report code no longer builds against the current domain and units libraries. The project header field still refers to a Locale member that is now named Location. The quantity column also calls the unit lookup without a unit type. The report needs to compile and show the same information as before.

The report header binds a property description to ReportProject through Project.PropertyMembers.Locale.ToString(). That member enum now names the field Location. Because the binding is resolved by its string name, I have to point it at Location, or the header would look for a property that no longer exists. The Quantity column of each BOMReportLine asks UnitSpecification.GetUnit for NumberType.Decimal2 with nothing else. The lookup now also wants a unit type, apparently. Other files are being fixed in the same pass to use explicit names such as UnitScale.None, so I think the API went from implied defaults to explicit arguments.

Quantity is a plain count, so I pass UnitType.None. I'd rather be explicit here than add back an overload, because that keeps callers consistent with the rest of the cleanup. A test should render the report and check that the project location appears in the header. It should also check that quantities show two decimals with no unit symbol.